The MDX designer no longer builds against the current Calrivex library. The library's enumerations now use different member names: location types, mini-chart types, visualization modes, result display modes and layout orientation. The mini-graph configuration also no longer fits the way the designer builds default chart settings through the interface. The designer still uses the old names, so it fails to compile.

The designer should compile again and behave as before. That covers resetting mini-chart defaults while keeping the graph type, leaving bullet charts untouched, and switching and saving the repository location for each storage kind.

The mini-chart reset helpers build defaults in the same way. SetMiniGraphDefaults and the earlier reset method both declare `mcc` as `IMiniChartConfiguration` and create a `MiniGraphConfiguration`. They read max and min for the measure from the report's query statistics. They call `CreateDefault` with the unique measure name and the old `cp_graph_type` value, put the result back into `mcc`, and cast it to `C1ChartConfiguration`. Assigning `CreateDefault`'s result back into an interface-typed variable probably no longer type-checks against the library. Either the interface no longer carries that method or its return type changed.

I could widen the interface again, but that is library work and outside this project. Instead I declare `mcc` as the concrete `Calrivex.Lib.WinControls.Chart.Mini.MiniGraphConfiguration` and cast the result of `CreateDefault` directly to `C1ChartConfiguration`. This also drops the intermediate reassignment, so the code depends only on what the concrete class offers. The behaviour stays the same. The graph type still comes from the old configuration, `MeasureIdentity` is restored afterwards, and the `as` cast can still yield null and fail on the next line just as it could before. I keep the cast as it is so the two methods stay parallel.

The rest of this file is enum renames. When the graph type changes, the defaults are rebuilt unless the type is the bullet chart, now `MiniChartType.PlayerReportBullet`. The repository switch and `SetRepositorySettings` map the location types: `FileSystem` becomes `Disk`, `Sql` becomes `Server`, `WebDav` becomes `WebDAV`, and `Offline` becomes `Unknown`. Each case body stays the same: the file-system source, the SQL source with its retry and rethrow, WebDAV with either the current Windows account or the stored credentials, and the no-op for the last case.

One edge case needs a look. The repository switch turns `mdxSettings.RepositoryType` back into the enum with `Enum.Parse`, and the comment says the stored string comes from `LocationType.ToString()`. Settings saved under the old names, such as "FileSystem" or "Sql", may no longer parse now that the members are renamed. I need to check whether the library keeps compatible values or names, or whether saved configurations need migrating. I also need to check what happens to the exception around that parse.

Other files in the project need the same treatment. Visualization modes become `Map`, `Table` and `TableAndGraph`. The result display modes get their new names in the table-mode icon switch. `MiniChartType.Undefined` and `Numeric` are used in the graph-type menu, `LayoutOrientationEnum.Horizontal` replaces the misspelled member, and measure lookups use `UniqueMeasureName`. Unused usings that point at namespaces the library may have dropped need cleaning up. The report designer control's explicit constructor also goes, so its initialisation needs checking for where it now happens. I can't mechanically assume a one-to-one mapping for every renamed member. Pairs such as `VM_REPORT` to `Map`, or `Agrument` to `DissipationInSet`, are worth checking against the library's intent rather than taking them on trust.

Tests should pin down several things. A reset keeps the graph type and the measure identity while taking max and min from the statistics. Changing to the bullet type leaves the configuration alone, and any other type rebuilds it. Each location type reaches the right source constructor and saves the right setting. Parsing a stored repository type string round-trips with the value written by `SetRepositorySettings`, including strings saved by earlier builds.